Copying a data configuration (external profile) between servers is not dependable. Nothing checks beforehand that the copy can succeed. A missing database connection, or a missing standard profile that one of its queries is built from, only shows up partway through the copy. The destination queries also do not reliably end up matching the source.

The wanted outcome has three parts. First, a validation pass that logs every problem and says whether the destination will be created or updated. Second, the approved-revision rule already used for other object types. Third, destination queries that follow the source in order, columns and settings, because monitors pair queries by position.

Today this copier's PerformCopy is what discovers problems. It looks up the database connection by name on the destination. The query and column helpers, CountDuplicteColumnByName and FindDestColumn, exist, but nothing validates the selection up front. I also don't see a single place that rebuilds the destination queries. Other copiers, such as the label and output monitor ones, begin by applying GetLatestApproved and FailIfNoApproved. I want the data configuration to behave the same way and to fail early with a useful log rather than in the middle of a write.

The validation method sets CurrentItemObject and then applies the approved-revision rule. If the profile has an approved revision, I switch to it by fetching revision -100. If it has none and FailIfNoApproved is set, I log the standard message and fail. Otherwise I carry on with the latest revision. I call ValidateSystemViewPath on the path. For the connection I do a name lookup through modConnection.FindConnection, so the check matches what PerformCopy will do. A connection that is only among the selected items counts as present, because it will be copied first.

For standard profiles I go through every query. I log each missing source profile with str148 and fail only after the loop, so the user sees all of them in one run. Last, I resolve m_DestProfile and log str182 or str184 so the user knows whether the profile will be created or updated. Any exception is logged with str151 and the exception itself, and the method returns false.

For the queries I choose to clear the destination with RemoveAll and add the queries back in source order. The alternative the code suggests is to match existing queries by name and patch them, but monitors pair queries by position, so order has to follow the source exactly. SQL goes through MapIDs when m_bCreatedFromStdProfile is set and is copied verbatim otherwise. Columns are matched through FindDestColumn with the duplicate count, because duplicate names make matching by name ambiguous. Any column still missing is added with the source name and type, and CopyExternalColumn and CopySetInfo then copy the settings.

One edge case needs a look. For a fresh query, FindDestColumn returns by index when the query has SourceStandardProfileInfo, or in the duplicate-name branch. That only works if assigning SQL has already populated the columns, or if an out-of-range index yields null rather than throwing. I need to confirm which happens. I also need to confirm that the caller, probably PerformCopy, calls the new query routine.

Alongside this, the accessor forms in the file must match what the interop exposes. I use an indexer for ProductTraceabilityHelper and for the Columns collections in place of get_AssociatedUnitOperation and get_Item. Meanwhile the label code moves the other way, to get_ItemByID and get_List, so this has to be settled type by type until the project compiles.

Tests should pin down these behaviours:
- A connection that is absent from the destination and not selected fails with str183 and the connection name.
- The same connection, once selected, passes.
- Two missing standard profiles produce two log entries and a single failure.
- The create and update cases log str182 and str184 respectively.
- A profile with no approved revision fails only when FailIfNoApproved is set.
- After the copy, the destination queries keep the source order and carry every source column, including duplicate names, with the source settings.